In the cascade-delete check of ChangesetTargetCheck, the key for a row removed by the cascade is named `key2`. The name does not say whose key it is, so the loop is harder to read. Give it a name that says it is the cascaded child row's key, with no change in behaviour.

Inside the loop over rows hit by the cascade, the code builds `ChangesetRowIdentity.Of(byTheCascade, identity)` and stores it in `key2`. It then skips the row when `deleted` already holds that key, since the changeset deletes that row itself. Otherwise it yields a `ChangesetRowState` for `childTable.Id` as a Delete with a Conflict verdict. The trailing number tells a reader nothing about which table the key belongs to. Because the state is built for the child table, `childKey` says it plainly. I rename the variable at its three uses and change nothing else, so the skip condition and the yielded state stay the same.

I am doing the same cleanup elsewhere for numbered names like `single1` and `found2`. I should check that `childKey` does not clash with any other name in this method's scope. No new test is needed. The existing tests for cascade conflicts should still pass, and the build will catch any use I miss.